The arena service still offers looking up a rival by ID and keeps the last reward pack from a battle result. These features are being retired. Any remaining use should fail loudly at the call, not return data quietly, while the rest of the battle result handling keeps working.

Right now `GetRivalInfoByID` returns the first entry in `rivals` whose `id` matches, or null. `RewardPackItem` is an auto-property with a private setter. The result callback assigns it from `res.getReword`, next to updating `ContinueWinCount`, `PvpPoint` and `nextRefreshTime` and handing the reward to `dataModule.bagService.AddAcquisition`. I could have these members return null or an empty value. That would hide any caller still relying on them, though. Making both throw `NotImplementedException` keeps the members that `IArenaService` probably still declares, and it makes stray uses obvious. `RewardPackItem` becomes a getter-only property, so the assignment in the callback has to go. The `AddAcquisition` call stays, so players still receive their rewards.

Callers of either member will now throw, so UI and result-screen code still needs a look. A test should check that both members throw. It should also check that the battle result callback still updates the win count, points and refresh time, adds the acquisition to the bag, and completes without an exception.